Several HTTP helper methods in the Solr indexing client read a response body into a local variable named httpResponseString and then immediately return that variable. The same pattern of assigning to a throwaway local just to return it appears elsewhere in the codebase too. It adds noise, trips style analyzers that flag unnecessary assignments, and makes these small methods harder to scan. The cleanup should return the awaited result directly everywhere this happens, with no change in behavior, status-code handling or exception handling.

Each of the post and get helpers in this class follows the same shape. It builds a URL, with string.Format against _requestToSolrUri or _getUrlFormat for the get helpers, and calls PostAsync or GetAsync on the client. It then awaits ReadAsStringAsync into httpResponseString and returns it on the next line. One of the post helpers calls EnsureSuccessStatusCode before reading. Every body sits in a try with a catch on Exception. The local variable does nothing: it is never inspected, logged, or reused.

I will collapse each pair into a single return of the awaited ReadAsStringAsync call. I keep the await inside the try. Returning the Task without awaiting would also drop the async overhead, but exceptions thrown while reading the content would then escape the catch blocks, and that is a real behavioral change. EnsureSuccessStatusCode stays exactly where it is, so the method that checks status still throws into its catch before any read. The methods that skip that check still return the body on non-success statuses, unchanged.

The same redundant-local pattern exists in other files, for example a FormatProcessor.ProcessAdvancedFormat result assigned to values and then returned, so this cleanup probably touches those as well. Since this is a pure refactor, tests only need to confirm that each helper still returns the response body unchanged, and that exceptions still land in the existing catch paths.